Every engine test class repeats its own resetting of the game's process-wide statics: the save manager, the platform's started flag, the player input and the scene builder. Some classes reset only part of them. Every engine test should start from a fresh game state without each class having to remember this.

Today EngineTest only clears PlatformManager's s_EverInialized after EngineLoop.Reset. FreshGameTest adds more in its constructor: it calls RestartSaves, clears s_EverInialized a second time, nulls GameUtil._playerInput and EngineLoop.SceneBuilder, and overrides Dispose to null SceneBuilder again. StartTests, DemoTests, AudioTests, ResourceTests and MenuInputTest each do their own subset of this. Which statics a test clears therefore depends on which class it sits in, so state can leak from one test into the next.

I'm moving the resets that every test needs into the EngineTest constructor, next to the existing platform reset: SaveManager._instance and GameUtil._playerInput. Then I'm removing the duplicates from the subclasses. FreshGameTest keeps only what it alone needs: clearing CurrencyManager, GameMap and audioMusic, plus the log hook. I still need to confirm that EngineLoop.Reset or the base Dispose clears SceneBuilder before I drop every SceneBuilder line and Dispose override. I also need to check whether RestartSaves and the SetStatic helper are still used anywhere. A useful test would run two scene-booting tests one after the other and check that the second gets a new SaveManager instance and new player input.